When I edit an existing Drainage or SGM inventory item and pick a type such as "Culvert" for drainage, the Uniclass 2015 code and ADMM code from the form are not saved to the item. After saving, the package still holds the old or empty codes, so downstream reporting gets wrong classification data. Saving should store both codes.

In the save path of the existing-item view model, a switch on the inventory type hands each typed entity to AssignInventoryItem along with _inventoryItem. For "Drainage" and "SGM" the entity goes in as it was loaded. The form's current _uniclassCode2015Form.Value and _admmCodeForm.Value are never copied onto _drainage or _sgm. That means whatever the type picker derives for these two codes is lost on save. My fix is to set UniclassCode2015 and AdmmCode on the entity in those two cases, just before AssignInventoryItem. I'm not pushing this into AssignInventoryItem because it is shared by types like Geology Material and Access Constraint, and those probably have no such codes. I still need to check whether other cases such as Vegetation need the same treatment.

For the test, the jobs flow should edit a drainage item, pick "Drainage type" = "Culvert", and save through the activity selection. It should then reopen the package and assert that the drainage with VisibleId 1 has AdmmCode "DCU". The check has to run before the second submit, so the intermediate save is covered too.